Only one test suite's quest-map helper clears the main menu's static state before starting the game. Every other test that launches the game in the same process can inherit a half-finished screen change, a stale menu window or footer mask flag, or the news-already-shown flag. Starting the game in tests should always give the main menu the fresh state a new process has.

Right now the game-reset routine in the static Game class clears SoundDrv's static lists and ids, reloads PlayerPrefs, clears EngineLoop.Errors and reinstalls scenes. It never touches MainMenuScript or MenuCommon. MenusTests works around this with its own FreshMenuState helper, called from StartToQuestMap. That helper references MainMenuScript and MenuCommon directly, and it only covers tests that go through that one path. I want the reset in the shared routine so every start begins clean. The helper and its call in the menus tests then go away.

I will follow the SoundDrv pattern: look the type up with GameType and walk its static fields, public and non-public, by name. This way a missing type or field is skipped instead of throwing. The four boolean flags go to false. asyncChangeAnimationFinishChecker goes to true, as the helper had it. bodyMenuAsyncOperation, activeBodySceneObject and asyncChangeAnimationObject go to null. MenuCommon.DispInitInformation is set to false through a null-conditional field lookup. A test should start the game after another test ends in the middle of a menu change and still reach the menu normally.